The string properties on the InvNum record class are meant to turn a null assignment into an empty string, but they don't. Setting InvNumber, the address lines, the messages, the contact fields or any other string property to null leaves null in the stored field, and reading it back returns null. Callers and the database layer expect these columns to hold empty text rather than null. Every string setter in this class should store String.Empty when given null, and the existing maximum-length checks should keep working as they do now.

Each string setter in this class has the same shape. If the incoming value is null, it writes String.Empty into the field slot. Otherwise, if the value is longer than the column limit, it throws an EvolutionDatabaseException that names the field, the table 'InvNum' and the limit. After that if/else-if there is an unconditional store of value into the same slot. In the null case that last store runs too, so the String.Empty written a moment earlier is replaced by null. The null branch has no lasting effect.

So the getter, which returns (String) fields[X], gives back null for any property that was assigned null. The intent is clearly to normalise null to empty. Code that reads these properties, or that builds insert and update statements from the fields, probably assumes a non-null string. It may call string methods on the result or write to columns that don't accept null. I'll check those callers, but the fix in this class is needed either way.

There are two ways to fix it that fit the existing structure. One is to make the final store part of an else branch, or to return early after writing String.Empty. The other is to reassign the value parameter to String.Empty in the null branch and let the single store at the end do the write. I'm taking the second approach. It keeps one write path per setter and changes exactly one statement in each property. It also leaves the length check and exception text alone. Because the length check sits in an else-if, an empty string produced from null never reaches it. Since the rewrite is mechanical, I can apply it the same way to every affected property: InvNumber, GrvNumber, Description, Address1 to 6, PAddress1 to 6, OrderNum, DeliveryNote, Message1 to 3, ExtOrderNum, cTaxNumber, cAccountName, cSettlementTermInvMsg, the contact fields, the claim and excess fields, cGIVNumber, cPermitNumber, the service task numbers, cDSMExtOrderNum and cHash.

Edge cases. A null input must now store String.Empty. A non-null value at exactly the column limit must still be accepted, because the check is a strict greater-than against the limit: 50, 40, 255, 150, 25, 60, 20 or 200, depending on the field. A value one character over must still throw with the same message. An empty string passed in directly behaves as before. Non-string properties aren't affected. I also want to confirm that no string setter in this class has a different shape that this pattern would miss.

Nothing outside these setters needs to change for the fix itself. Still, code elsewhere may have worked around the nulls, for example with null checks before saving or reading. Those workarounds would become redundant, and I should look for them. Behaviour does change for any caller that relied on getting null back after setting null, though that seems unlikely to be intended.

A test should set a few representative properties to null and assert the getter returns String.Empty, not null. Good choices are InvNumber, Address1, Message1 and cHash, which cover the different limits. It should also set a value of exactly the limit length and read it back unchanged. Finally, it should set a value one character longer and assert that EvolutionDatabaseException is thrown, so that normalising null doesn't disturb the length validation.